Today the local administrator sign-in is only checked for refusing a wrong password against a hard-coded "owner" account. Nothing shows how that login comes into being. An owner who is signed in at the cloud should be able to set the local administrator username and password, and that administrator should then be able to sign in locally for the store. A wrong password must still be refused. This flow should be covered in each host's tests.

Right now the Android enrollment test posts "owner" with a wrong password to /system/local-auth/administrator and expects 401. That tells me nothing about how a real administrator is provisioned. It also leaves out the store, even though the sign-in should probably be scoped by storeId. The need is an owner-driven bootstrap: an owner holding a cloud token sets the local administrator's username and password, and the local host then accepts that pair for the store.

In this test I plan to use server.Owner to build the bootstrap request to /system/local-auth/administrator/bootstrap, with username "p5.owner" and password "p5-local-secret", and expect 204. Then I sign in with storeId = server.Store and the same credentials, and expect success. The same user with "wrong" must get 401. The other hosts need matching tests: P1 under /api/v1 and P4 under /api/local-auth. For P1 the owner-token setup that SyncConsoleTests repeats inline should move into an EdgeHost.OwnerTokenAsync helper instead of being copied. I still need to check that server.Owner attaches the owner's bearer token as expected.